The forms that parse pipe-separated service replies wrap every split field in a redundant `.ToString()` call, even though the fields are already strings. This clutters the code and hides what it actually does. The parsing should read cleanly while behaving exactly as it does today.

In this form, the reply from the machine lookup is split on `chr_separador` into `vec`. Its first two elements are then copied into `txtjuego` and `txtmarca`, and the fields of the later `WM_CargarDatosRecaudo` reply, again held in `vec`, into the five collection boxes (`TxtEntradas`, `TxtSalidas`, `TxtBilletero`, `TxtJack`, `TxtCancel`), all through `vec[i].ToString()`. `Split` returns a string array, so calling `ToString()` on an element just returns the same string and adds nothing. Assigning the elements directly gives the same text. It also keeps the existing failure mode: a reply with too few fields still throws on the index and is reported by the catch, as the comment says.

I'm doing the same cleanup across the sibling forms rather than adding a helper for field extraction. A helper would change structure without any real need. In the `Contadores` form, `Convert.ToChar("|")` becomes the literal `'|'`. I should also check that `vp_Tecnico` and `vp_Caja` really are strings before dropping their `ToString()` calls. No new test is needed beyond confirming the boxes fill as before.